There is no quick way to visualise geometry in a Revit document while debugging. Drawing a segment between two points means building the line by hand first, and a bounding box can't be drawn at all. I want to draw a segment straight from two points and a whole box as model lines, with the box's transform respected, so results can be checked in the model.

The drawing helpers already take a Line and place it as a model curve on a sketch plane. They also draw other curves by tessellating them. So a point-to-point overload only needs to build the bound line through LineUtils.NewLineBound and hand it to the existing DrawLine. For a BoundingBoxXYZ I would rather enumerate the eight corners by bit index: bit 1 picks X, bit 2 picks Y, bit 4 picks Z, each taking Min or Max. Each corner then goes through the box transform, falling back to Transform.Identity when it is null, so a rotated section box lands where Revit shows it. Writing out twelve hard-coded pairs would be easier to get wrong.

The edges come from joining each corner i to i|bit for each of the three bits, skipping the case where the bit is already set. That yields each of the twelve edges exactly once. A flat or degenerate box has coincident corners, and a zero-length line would make line creation fail. So I skip any pair that IsAlmostEqualTo says is the same point. A test should pin down four cases: twelve lines for a proper box, eight for a flat rectangle, none for a point box, and corners placed by a rotated transform.